When a user is asked to pick a courier for the selected pending delivery invoices, the dialog shows only an OK button and no courier choices, so invoices cannot be assigned this way. The dialog should offer one button per courier, and choosing one should assign the selected invoices to that courier.

The method already builds a button for each courier and adds it to WndButtons. The MessageBoxVm it then shows never receives that collection, so the dialog falls back to a single OK button and the courier buttons go unused. The prompt text asks the user to choose a courier, but nothing on screen lets them. The smallest fix is to hand WndButtons to the view model through its Buttons property when it is constructed. I keep the title, message, OK button and error icon exactly as they are. I still need to check how MessageBoxVm treats a non-empty Buttons list next to MessageBoxButton.OK, because the dialog could end up showing OK alongside the courier buttons.

ReloadPendingInvoices still runs after the dialog closes and restarts the pending list at page 0, so whatever a courier button's command assigns shows up right away. If there are no couriers, WndButtons is empty. I need to confirm the dialog still gives the user a way to close it in that case. A test should check that the dialog's Buttons equals WndButtons with one entry per courier. It should also check that invoking a button assigns the selected invoices to that courier, and that the list reloads afterwards.